Error and parse messages in the preprocessor end up in different places depending on where they come from. Some go to the status line, some to the tool panel, some to Output, some to the log window or message center. In the value-or-expression field, bad input, negative values and duplicate parameter names only appear in the status bar, where they are easy to miss. All of these messages should be reported in one consistent place.

In this view model's value setter, every message goes to MessageDisplayType.Status. That covers parsing through EntityParserHelper.TryParseValueOrExpression, the ErrorCannotBeNegativeValue check when _acceptOnlyNotNegativeValues is on, the ExpressionObject built from a newly defined parameter's name, and ErrorNameAlreadyExists when a parameter with that name already exists. Other callers pass StatusInformation, ToolPanel, Output, LogWindow, ErrorBox, MessageCenter or AllViews. The choice seems to have been made per call site and never coordinated, so similar errors surface in different views. I'm moving all of them to MLCenter. Where a box is also wanted, I use MLCenter combined with Box, as the material commands will, or Box in place of ErrorBox when showBoxes is set. The display type is a per-call argument, so redirecting it at each call keeps the routing visible. The alternative would be remapping Status inside the messaging layer, which would silently change every remaining caller.

Some things stay as they are. The negative check still looks at expressionObject.Result when there is an expression and at valueResult otherwise. Each error path still returns early. The ExpressionObject built from parameterName now receives MLCenter, so any errors it reports while evaluating go there too. I still need to confirm that MLCenter exists in the enum, and probably Box too, since the material commands combine the two with | and so the enum must allow combining values. I also need to search for any remaining Status usages. A test should show that entering a negative value, or a name that already exists, produces exactly one MLCenter message and leaves the stored value unchanged.